When the program runs where paths have no drive letters, a full path that starts with "/" is not recognised as complete. Datapath gets glued onto the front, and the files can't be found. Names starting with "/" should be used exactly as given.

In PublicFunctions, the routine that completes myFileName treats a name as fully qualified only if its second character is ":" or its first is "\". Anything else falls through to the branches that prepend Dimensions.datapath, joining with a backslash when needed. A Unix-style absolute path like "/home/x/file" therefore turns into datapath plus that path, which is nonsense. The smallest fix is to accept a leading "/" as complete too. I'm keeping the check character-based to match the surrounding style rather than switching to a framework call such as Path.IsPathRooted. That way it keeps the same character-based form as the other copies of this test.

The same test is repeated in many places, and they all need the same change, or paths will resolve differently from one screen to the next. That means addpath, addgispath, the log, ccu, kbc and kpm openers, the GIS layer loading and the file info forms. The scenario-name parser that finds the last separator also needs to count "/". A test should check three cases. A name starting with "/" comes back unchanged. A relative name still gets datapath with exactly one backslash between. Drive-letter and leading-backslash names behave as before.